SVG files are not rendered correctly when a shape leaves out its position or its style attribute. A rect with no x/y, or a line styled only with a stroke attribute, should still be drawn with its default origin and given colours. Common hand-written SVGs rely on these defaults.

The new test writes an SVG with a red rect that has only width, height and a style fill, and a line that carries a stroke attribute but no style attribute. It then expects red at (10,10) and blue at (150,50). My guess is that the SVGReader parsing code reads x, y and style as if they are always present. A missing x or y probably fails or is skipped, when it should default to 0. Presentation attributes like stroke and fill are probably only picked up from inside style. I still need to read the reader to confirm which of these actually happens.

The fix should treat an absent coordinate as 0 and fall back to the presentation attributes when style is missing, rather than rejecting the element. Checking one pixel inside each shape pins down both behaviours. It shows the rect sits at the origin, and that the named colour "blue" resolves correctly.